The ISO/IEC 19794-5:2011 field classes, Image Data Type among them, still depend on the old binary template namespace. They use legacy special-type markers such as eSpecial.numeric and report assertions at eLevel.Auto. The library now works with explicit conformance levels, so these fields need to report at level 1 and stop relying on those markers. Image Data Type should also expose its allowed codes (0 to 3) by name, so callers do not have to hard-code the numbers. The goal is to move the fields onto the current library conventions so they build and report consistently.

Right now ImageDataType imports the Binary.Classes.Template namespace. Its constructor sets SpecialType to eSpecial.numeric, and its range check calls AssertTest.InclusiveRange at eLevel.Auto, accepting 0 to 3 inclusive. The sibling fields follow the same pattern: Landmark Point Type, Certification Flag, Capture Device Type, and the length fields that use lengthMin9 or lengthMin51. The level and special-type values are being standardized across the library, and the old template import appears to be unneeded here.

For this field I'm dropping the template using, setting SpecialType to eSpecial.None, and passing eLevel.L1 to the range assertion. The bounds 0 and 3 and the assertion number 51 stay exactly as they are, so pass and fail behaviour doesn't change; only the reported level does. I considered keeping Auto and letting the framework decide the level. But every assertion in this part is a level-1 structural check, and stating it explicitly is clearer. I'm also adding a nested enum that names the four codes: not compressed, JPEG-LS lossless, JPEG 2000 lossless, and PNG. That lets callers and later checks use names instead of magic numbers. Its values map one-to-one onto the accepted range.

The same conversion is needed in the other field classes. Representation Length gets a dedicated RepresentationLength special type instead of None, probably because its template logic still needs it. Pose Angle Uncertainty's warning result changes to eResult.Warning. Anything that still references eSpecial.numeric or eLevel.Auto needs a look. Tests should confirm that values 0 through 3 pass and 4 fails, that the result carries L1, and that each enum member casts to its intended code.